A control whose Content or popout view is never set, or is set to null, currently breaks. Layout throws when Content is missing, and assigning null passes that null into the children collection. Null or missing views should be tolerated: the old child is simply removed and layout carries on.

Right now the setter for the popout view goes through SetChild. SetChild swaps in the new view as currentView and then calls Children.Add on it even when it is null, and a comment says so outright. OnGoodLayout does call the popout's Layout with a null-conditional. For _content, though, it calls Layout directly, and another comment admits this throws when Content was never set. So a freshly built control with no content fails on its first layout. Clearing a view by assigning null pushes a null into Children, which the children collection probably rejects or mishandles.

I'll guard the Children.Add in SetChild so a null value only takes away the old child. I'll make the content layout null-conditional, the same as the popout. Both comments become outdated and I'll update them.

The popout re-raise after content is added still checks _popoutView for null, so that part needs nothing. I'd rather do this than require callers to assign a placeholder view.

Tests should cover three things. First, laying out a control with no Content set. Second, setting Content and then null, checking that Children shrinks and no null entry appears. Third, setting the popout to null.